The BasicPrinting report code has names that are confusing or misspelled. Examples are a local variable called "lenght", one-letter locals such as "s" and "t" in the property-path walker, a method named PrintTabledGrouped, and a measuring helper with an unclear "XX" suffix. These make the printing code harder to read and search. The names should become clear and correctly spelled while report output stays exactly the same. Callers across the printing classes need to keep compiling.

In this file there are two spots to fix. GetIndexedValue works out the bracket span into a local spelled "lenght". The dotted-path resolver walks the property chain with two locals, "s" for the object it has reached and "t" for the property value just read. The resolver follows only the first element of an IList and returns null for a null property, an empty list, or a null first element. With names like s and t that logic takes effort to follow. I rename "lenght" to length, "s" to current and "t" to value. Nothing else changes: the null checks, the IList branch, the second pi.GetValue(current, null) call in the non-list branch, and the final current.ToString() all stay as they are. I am tempted to reuse value instead of calling GetValue a second time, but that would change how often getters run, so I keep this a pure rename.

The wider cleanup also touches other printing files. MeasurePageXX becomes MeasurePage, and every caller in the page-adding helpers, the table printer and the header code must move with it. PrintTabledGrouped becomes PrintTableGrouped, so its callers probably need updating too. Any existing test of the path resolver should still pass unchanged. It should cover an indexed path, a null intermediate property, an empty list and a list whose first element is null.